In BrowserService, the local variable that holds the browser control colour is spelled "preferedControlColor", which is a misspelling. It should be spelled correctly so that it matches the PreferredControlColor option it feeds. This keeps the code readable and searchable. Browser behaviour should stay exactly the same.

Inside the MainThread.InvokeOnMainThreadAsync callback, the method picks a control colour that contrasts with the app theme. When Application.Current.RequestedTheme is Dark it uses Colors.White, and otherwise Colors.Black. It stores that in a local named preferedControlColor and passes it to BrowserLaunchOptions.PreferredControlColor. The local is missing an "r", so it no longer matches the property it sets. A search for "preferred" also misses it.

The fix is a plain rename of the local to preferredControlColor, changing both its declaration and its one use in the object initializer. It is a method-local variable, so nothing outside the method can refer to it. The rename needs no other edits and does not touch the public surface of IBrowserService. The theme check, the launch mode, the title mode and the Browser.OpenAsync call with ConfigureAwait(false) all stay as they are. This changes no behaviour, so no new test is needed. A successful build confirms that no reference was left behind.